Right now, contacts detected by the collision sweep have no effect: nothing hits, health never changes, and a player at zero health is never downed. Contacts should damage or heal the targeted team. A player at 0 should be dazed and revivable, then wake up or die.

Today the gameplay feature runs input, views, combat, movement and translation, and then ViewCheckCollisionSystem. After that it goes straight to invincibility, traps and lines. The sweep raises TriggerEnter entities, but nothing turns them into hits. As a result, health never changes and no player ever reaches the downed state. I'm adding a chain that has to run in a fixed order. Hit processing comes first. Then affect resolution, then health application, then the daze start, timer, wake-up and end systems. All of it sits directly after the collision sweep. That way contacts from this frame become health changes and dazes in the same frame. Invincibility, traps and lines then still see the result.

Registering the systems inside GameplaySystems, not inside a separate sub-feature, keeps the ordering explicit next to the sweep. I also update the class summary so it lists the new steps. Hits are checked in both directions, so it doesn't matter which side of a contact owns the Damage. Wake-up may be deferred by a revive animation. The end system must leave a dead or destroyed player without its controller. Tests should check several things. A hitter only hits the targeted team, and only targets that have health and are not dead. A destroy-on-hit hitter goes after its first hit. The wake-up health is rounded up from the configured fraction. Controller and movability come back only for a player that woke up.